In the component path lookup, the string returned by MsiLocateComponent is held in a variable called "failure", although it holds the component's key path, not an error. This misleads anyone reading or maintaining the code. Give it a name that reflects what it holds.

After MsiLocateComponent fills _CompPath, the code turns it into a string named failure. It then asserts read permission on that path and builds a DirectoryInfo from it. The parent's FullName becomes returnPath. Nothing about the value is a failure: it is the located key path of the component. The name suggests an error message or status, which makes the permission assertion and directory lookup look odd to a reader. I'll rename it to keyPath and update its three uses: the ToString assignment, the FileIOPermission constructor and the DirectoryInfo constructor.

This is a local variable, so nothing outside this method depends on the name and behavior does not change. The root-path case still throws on d.Parent and leaves the empty result, as the comment says. No new test is needed beyond the existing ones, if any cover this lookup. At most, a test could confirm that a normal component path still yields its parent directory.